Closing the waiter picker without choosing anyone wipes out the waiter already on the order, leaving an empty document. The order should keep its current waiter instead. The same happens with the seller and stylist pickers on other forms. Also, when splitting an account is started but then not carried out, the detail grid should go back to the original items and totals rather than showing only the reduced invoice.

Right now, after `drarolorSeleccionarMesero` closes, I copy `frm.Documento` into `gIdMesero` and write `txtIdMesero.Text` no matter what. If the user closes the dialog without picking, `Documento` is probably empty, so the order loses its waiter and the text box shows only " - ". I'd rather not reset to a default waiter or keep a separate copy. If `Documento` is null or empty, I dispose the dialog and return early, so nothing is overwritten. The other forms that open the same picker for a seller (via `cmbVendedor`), for a stylist, and in `CambiarVendedor` need the same guard so they all behave the same way.

In the split-account flow, once `separador` returns OK with a non-null `gdtSeparar`, I point `grdDetalle.DataSource` at `separador.gdtFactura` and call `Totalizar()` before the later check that decides whether the split actually goes ahead. If that check fails, the grid is left with the reduced items. My plan is to keep the previous `DataTable` before swapping it, and in a new else branch put it back and re-total. The error path inside the try/catch stays as it is. A test should check two things. Dismissing the picker keeps the previous waiter and text. A split that is not carried out leaves the grid and totals exactly as they were.